Defaults such as the 5,000-entry query history cap, the 1,000-row query limit, the connect and command timeouts and the recent-connections count are typed as literals in several places. The interface, options and DTOs must stay in agreement, and changing one value should not mean hunting down every copy. The XML doc comments on the query service interfaces should also stop citing "the spec".

Right now IQueryHistoryService.ListRecentAsync defaults maxResults to the literal 5_000. Its doc comment says that number matches the default of AppOptions.MaxQueryHistoryEntries, but nothing in the code enforces that. AppOptions, QueryRequestDto.MaxRows and SettingsDto.DefaultRowLimit each repeat their own literals (1000, 15, 30, 5_000, 20). Also, the registration code passes the string "MelmeVel" to GetSection even though AppOptions.SectionName already holds that name. I will move these values into one constants class in MelmeVel.Core.Constants and point every site at it. The value has to be a const and not a static readonly or an options lookup, because C# only allows compile-time constants as optional parameter defaults. Reading the default from an injected AppOptions would need a new overload or a nullable parameter and would change the interface's shape. Because const values are baked into callers at compile time, callers in other assemblies may need a rebuild if a value changes later.

The interface comment can stay as it is. It is still accurate, and now it is enforced by the shared constant. The spec references come out of this summary and out of the IQueryManagerService summary. A test should pin down that AppOptions' defaults equal the values used by the DTOs and by ListRecentAsync, and that binding still reads the SectionName section.